The code that splits a localized vehicle name onto two lines uses throwaway names like str, str1 and str2, which make it hard to follow. The locals should say what they hold, so the screenshot caption logic is easier to read and maintain, with the caption itself unchanged.

Right now the screenshot caption fetches the localized vehicle name into str. It finds the last space with LastIndexOf and, when one exists, builds this.description from str1 and str2 joined by a newline. Otherwise it fetches the string again and uses it whole. The names say nothing about their roles, although the comment above already describes the result as a first line over a second line. I'm renaming them to vehicleText, firstLine and secondLine so the code reads the way the comment does. This is part of a wider pass over numbered and generic locals like text1/text2 and number.

I'm keeping this to renames. I won't reuse vehicleText in the else branch instead of calling LocaleManager.getString a second time. That is a fair cleanup, but it is a behaviour-adjacent edit and falls outside this pass. The edge cases stay as they are: a name with no space, and a trailing space, which gives an empty second line. A test should confirm that "Big Red Truck" still becomes "Big Red\nTruck" and that a single-word name stays on one line.